When the login window's text is refreshed more than once with language type 1, the "my friend" and "add friend" labels lose another font point on every refresh and keep getting smaller. They should end up exactly one point below their normal size, however many times the window translates.

With LanguageType set to 1, the translation code shows DiamondBtn and DiamondToggle. It also applies a relative change, fontSize -= 1, to MyFriendLabel and AddFriendLabel. Showing the two objects is idempotent, so repeating it is harmless. The font change is not: each run subtracts from whatever size the label already has, so the shrink compounds. I will add an instance field on LoginWindow that records that the shrink has been applied, and check it before subtracting.

I considered storing each label's original size and assigning original minus one. That needs two extra fields and care about when the originals are captured. The guard is smaller and keeps the current relative step. A new window instance probably starts again from the sizes the labels are built with, which is what I want. A test should set LanguageType to 1 and run the translation twice. It should check that both labels sit exactly one point below their starting size and that the diamond objects are active.